The honour arena and the team arena both stop at the door of the fight. Challenging the player above in the honour arena, picking a leading card and pressing fight never brings up the battle. The same is true of entering the first round against a rival found by the team arena's search. Neither mode can be played through, so ranks and scores never move and the result screens are never reached. Both fights should begin, play out and end on their result screens. Winning an honour fight should take the place of the player above, and a won team round should raise the score. Returning should lead back to the city or the team arena.

ArenaCombatMgr already answers several fight requests. It handles the arena's begin and save (33/9 and 33/4), the ladder opponent search (11/163), the championship pair and the rich-risk begin. It does not register for the team arena's round begin and commit (11/164 and 11/165), nor for the honour arena's begin and save (23/11 and 23/12). The client sends those requests, but nothing answers them, so the dungeon never starts. That explains why the honour challenge and the team arena's "enter fight" both dead-end.

I want to keep the pattern the other modes already use rather than write a separate manager per mode. On begin, the server side records both sides and decides the winner. It tells the client that winner as a winnerCid, and ArenaCombatMgr sends the dungeon its fight params so the client plays the fight out. On the result, it records the outcome and moves the rank or score. That means the replies need a winnerCid. The glory begin-fight reply gets it as a new optional field 6. The ladder begin reply is a new message carrying res, fightId, round and winnerCid. The glory save reply is a new message with the result, preRank, nowRank, prize and score fields the result screen reads. I will register and unregister the four handlers alongside the existing ones so they share the same lifetime.

GetFightParams currently always builds each side's battle and reserve rows plus building. The honour arena's dungeon takes each side's team object and building instead. So I will give it the dungeon send type, defaulting to CreatArena so existing callers are untouched. For CreatHonorDungeon it returns attackTeam, attackBuilding, defenderTeam and defenderBuilding. The ladder dungeon probably takes the rows form like the others, but I still need to check that against LadderArenaDungeon.

There are some edge cases. The honour arena limits fights, so a test must clear the player's entry in honorFightsUsed first. The challenge row is found by rank: the player above sits at grid index 100000 + rank − 1. After a win, the player's id should sit at index rank − 2 of honorRanking. The result label should read GeneralDefine.GetRankString(rank − 1). The shared world's ranking must be restored afterwards so other tests keep their order. For the team arena, the outcome has to be deterministic. The demo player's first team has more card levels, so the round should be won and the score should rise by exactly world.ladderScoreStep. I need the server side's winner decision to agree with that. The fight can run long, so the waits for the result windows need a generous timeout.

Other pieces probably need touching too. The offline server has to handle the new requests, update honorRanking and the ladder score, and fill the new reply fields. The result window's return path has to lead back to the city for honour and to TeamArenaWindow for the team arena. I will check that ArenaResultWindow's return does that for both modes.

Tests should drive the real UI. For honour, the test opens the challenge window and the honour arena, checks that the row above shows "Wolfgang", challenges, and picks a card in CardTeamWindow. It then presses Btn_FightHonor and waits for a HonorArenaDungeon. After that it waits for ArenaResultWindow/HonorArena_Win, checks Lbl_RankAfter and the ranking swap, and returns to the city's MainWindow with no errors. The existing team arena search test can be extended rather than duplicated, and renamed to say it fights the round. After Btn_EnterFight it waits for a LadderArenaDungeon and then the TeamArena result. It checks that me.score grew by ladderScoreStep and that Lbl_Integral shows it, then returns via OnReturn to TeamArenaWindow before CloseLadder.